The fishing room test opens the chat picker and checks that emoticons from ChatConfig are listed, but it never picks one. Nothing shows that a chosen emoticon is sent to the room and comes back displayed at the player's seat. The test should cover that round trip.

Today FishingRoomComesUpWithItsPanels clicks the seat's ButtonChat, waits half a second and asserts that UICtr/PanelChat lists an Item(Clone) with sprite 121_1. That only proves the picker is filled from ChatConfig. The part a player cares about is that picking an emoticon goes out to the room and comes back as something shown at the seat, and the test leaves that unchecked. I want it to click the listed item under the emoticon scroll view's content, wait about a second for the room to echo it, and assert that UICtr/PanelChatShow holds an ItemEmoticon(Clone) with the same sprite 121_1.

Matching on the sprite ties the shown emoticon to the one picked, not just to some display. The one-second wait probably covers the send and reply. If it turns out flaky, polling until the listing matches would be safer. I also update the doc comment so it states that a pick comes back from the room. The torpedo checks that follow stay as they are.